Two keypad panels open on the wrong number. When the bend-angle step of the curvature panel opens, for the main line or for a tube, the input field shows the bend radius instead of the current angle. Re-opening the panel and pressing Apply then writes the radius into the angle. A tube's inner diameter entered in Gauge is also not kept within the supported gauge range, unlike the main inner diameter. Each panel should open on its own stored value, and tube gauges should stay within range.

When the angle step of the curvature panel comes up, the code fills 入力内容Text from the radius: 曲率半径 for the main line and 管曲率半径リスト for tube N. Confirming without retyping therefore copies the radius into the angle. The fix is to read 曲率角度 and 管曲率角度リスト. In the tube settings, the Gauge rounding and the clamp to 7 through 30 sit in the "長さ" case and check 長さ単位. A length never carries a Gauge unit, so that check probably never fires, and a tube inner diameter in Gauge is stored raw.

I will move the clamp into the "内径" case and key it on 内径単位リスト[選択単位番号]. It will be applied once to a local value before the per-tube switch, so I don't repeat it six times. The value and its unit should also be written to 管内径リスト and 管内径単位リスト. Other code probably reads those lists rather than 管1内径 and the other per-tube fields, but that still needs a look. Centimetre input must pass through unchanged. The length case loses the misplaced clamp and otherwise stays as it is.

The new test drives the scenes as startup builds them. It sets the main curvature to 5 and 90, re-opens the panel and confirms twice, and expects "5 m  90 °". For tube 1 it does the same and expects "5\n(m)\n90°". Entering a radius of 0 should show "なし". A tube inner diameter of 6 in cm should read "6\n(cm)". In Gauge, 40 on the main diameter gives "30 Gauge", and 5 on tube 1 gives "7\n(Gauge)", which covers both clamp bounds.